Overlapping slow or speed-up zones can leave a unit at the wrong move speed for good. When several zones with different speed values affect the same unit, the bonus or penalty taken away on exit can differ from the one applied on entry. Units should always end up back at their true base speed once they have left every zone, however the zones differ or overlap.

Today every unit inside any AOEChangeMoveSpeed zone has one shared RefCounter in the static shareUnits list. The first zone to reach a unit adds the entry with counter set to 1. The other branch, which I assume increments the counter, handles zones that arrive later. When the counter falls to zero, whichever zone is releasing the unit calls AddRelative(-this.speed). That means the speed change is applied using the first zone's speed but undone using the last zone's speed. If the two differ, the unit's speed drifts away from its base, and each time this happens the new error adds to the one before. The same mistake is in both code paths, the one that iterates over units and the per-component enter/exit path.

The simplest fix is to store the applied speed inside the RefCounter when the entry is created, and to subtract that stored value when the counter reaches zero. I prefer this to per-zone bookkeeping because the existing design already says "first zone applies, last zone reverts", and only the amount needs to travel with the entry. Stacking rules stay as they are: overlapping zones still do not add together.

A test should put a unit in zone A (speed X), then in zone B (speed Y), then take it out of A before B, and check that it ends at base speed. Running the same test with the exits in the opposite order should give the same result.